The city level contains no network coin, so free-play players have nothing to collect. The only coin that exists is one the netplay test spawns next to the car. I want a real coin placed near the start. It should show in free play and stay hidden while a mission runs.

Right now the world build in World sets up the portal with its audio source and then the help sign, but it never places a network coin. The netplay test makes up for that by creating a primitive cube next to PlayerCar, attaching CNetworkCoin, and checking its Renderer. That only tests a throwaway object, not anything a player would see. I'll put one coin into the level itself, next to the portal and sign setup. It goes at (6, 0, 16), close to where the player starts, which is on the opposite side of x from the help sign at (-6, 3, 14). I'm building it with the same Root/Add helpers the nearby objects use: a cylinder mesh, a "network_coin" material, and CNetworkCoin, which is probably what hides the coin during a mission.

I'm naming it "network_coin_0" so the test can look it up by name and so more coins can follow the same pattern later. The material "network_coin" probably still has to be checked or added wherever Material resolves names. The test should find the object through World.Named and assert that its Renderer is enabled in free play and disabled while MissionManager.currentMission is set.